The column mappings on the cable-quote adjustment-factor entity tag each field with a mix of type labels. Some name a screen control kind and some name a database storage type. Sibling entities use yet other labels for the same kinds of data. The result is that text columns and numeric columns are described in several overlapping ways. Please describe every mapped field by what kind of data it holds, text or number, and use the same labels across these entities. Keys, defaults, null handling and lengths must stay as they are, so loading, saving and deleting rows behaves the same afterwards.

Every property on this entity is a string, and each carries a ColumnMap attribute. Today its Type value is one of three labels. ConductorMaterial, VoltageLevel, AdjustFactorCode and AdjustMethod are marked AutoText. CoreStructure and Maintainer are marked NString. MainCoreAreaUpper, MainCoreAreaLower, QuoteQuantityUpper, QuoteQuantityLower and FactorValue are marked Decimal. Related entities in the same namespace use further labels for the same kinds of field: Enum, Text, Hidden, VarChar and ComboBox.

The problem is that Type mixes two concerns. AutoText, ComboBox and Hidden describe how a field appears on screen, while NString, VarChar and Decimal describe how the column is stored. The control kind is already carried by CtrlName, through its cbx and txt prefixes. Whatever code reads Type probably has to treat many labels as meaning "text" and a couple as meaning "number". That is easy to get wrong and hard to extend.

I will reduce the tag to the data kind alone. Free text, lookup codes and user names become FieldType.String. The decimal bounds and the factor value become FieldType.Number. Another option would be to keep the old labels and have the attribute reader fold them into two groups. I am not taking it, because the entities would still disagree with each other, and any new field could pick yet another label. A further option is to keep a separate label for each control kind. That would duplicate CtrlName, so I am not doing that either. I change only Type. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length stay exactly as they are on every property.

Several edge cases depend on those untouched values, and I need to confirm the new tags do not change how they are handled. First, CoreStructure defaults to a single space, and that space is matched literally, so treating it as String must not trim it to empty. Second, FactorValue allows null, but the update writes null as 0. I need to check that the code path for Number still applies DefaultValue "0" and does not reject a blank value. Third, the four bounds are keys with IsAllowNull false and Length 0. Under Number they must still be parsed and compared as decimals carried as strings. Fourth, AdjustMethod comes from the joined factor table and is never updated or deleted with this table. I need to look at where that exclusion is decided, because if it was keyed off AutoText, moving to String could pull the field into the update.

The same relabelling goes into the sibling entities, so the whole namespace speaks one vocabulary. That includes the fields marked Hidden that hold the loaded "old" key values. Those must stay untouched while the visible fields are edited, and that behaviour should not depend on the Type label. I also need to review the FieldType definition and every place that switches on it: binding, validation, SQL parameter building and printing. Any branch that tests the old labels has to be moved to String or Number. Otherwise the change quietly changes behaviour instead of just renaming.

A test should round-trip one row through load, update and delete. It should check that the decimal bounds still act as keys, and that a CoreStructure of a single space is saved and matched unchanged. It should also check that a cleared FactorValue is stored as 0, and that AdjustMethod is read from the join but never written back.